The acknowledgement block in SOLRELIO.Controls names its locals with a leading underscore (_item, _writeItems). That is the style this class uses for fields such as _device, so readers may mistake the locals for fields. Give the locals plain names, leaving behaviour unchanged.

Inside the branch that runs when acknowledgeDefinition is not null, the code builds an ItemValue for that tag, sets its Value to true, adds it to an ItemValueCollection, and then writes the single item through _device.Write with a new OperationContext. The locals _item and _writeItems carry an underscore prefix. Nearby locals in the same block, di and itemResult, don't have one, while _device is probably a field. So the prefix muddles the scope cue. I'll rename them to item and writeItems and update every use, including the argument passed to _device.Write.

This is a rename only. The collection stays filled but unused, as the existing comment says, and I won't remove it or start passing it to the device, because that would change behaviour. I should probably check that no field or other local in the method is already called item or writeItems, to avoid shadowing. No new test is needed. Any existing acknowledgement test should still see exactly one write of true to the acknowledge tag.